The merge-walk helpers that pair up left and right lists say "advance this side" in many different ways: BOTH, Both, LEFT, LeftOnly, JustAdvanceLeft, RightOnly. This is hard to read and easy to get wrong. I want one consistent way to say which side moves on, with no change to any merge result.

In this class's referential-integrity walker, MatchedItem pairs a TableAudit with a ReferentialIntegrityRule and returns AdvanceFlag.BOTH. The unmatched-left case adds a PREVENT__INSERT | PREVENT__UPDATE rule on TableAuditHistory and returns AdvanceFlag.LEFT. Other walkers use Both, LeftOnly, JustAdvanceLeft and RightOnly for the same ideas. The enum probably grew these aliases over time. I'll reduce it to two flag values, left and right. "Both" then becomes left | right. I won't keep a combined alias, because that would bring back the duplicate vocabulary.

Every caller has to switch at once, so the other walkers change as well. The enum probably needs [Flags]. The walker's dispatch also needs a look: it must test each bit on its own, not compare for equality with an old member. Otherwise left | right could stop advancing both cursors. A test should pin down three cases. A match moves both cursors. An unmatched left moves only the left, so the same right item can pair with the next left. An unmatched right moves only the right.